The import code in clsImport does not match the current shared library enums. It refers to an import column type for unit of measure and to parameter search types for exact description and exact value lookups, and those names are not the ones the enums define now. The import routines need to build again and keep resolving mapped parameter IDs and code-type columns as they did before.

Two spots in clsImport use enum members that no longer match their definitions. The Select Case on typTemplateMap.ColumnType.Type groups code-type columns for matching within the row's principal. It names enumImportTemplateColumnType.UOM, and that member should be UnitOfMeasureCode. The mapping lookup calls GetParamID with SearchParam_Types.ExactDescriptionSearch when bMatchByDescription is True and ExactValueSearch otherwise. The members in use elsewhere are Description and Code. The print classes already call GetParamID with SearchParam_Types.Code for exact code lookups such as "Reprint", and they switch TrueFalseErrorType to Error and False. This looks like a repo-wide alignment to one set of enum names.

The fix is a rename only. I keep the principal-scoped matching, the Val conversion and the SearchParam_SortByTypes.Value sort exactly as they are. I assume Description and Code still mean exact matching as the old names did. That should be confirmed in ManageParameters before relying on it, because a partial match would quietly change which parameter ID an import resolves to. Other references to the old names in this partial class, or in other files, probably need the same change.

A test should import a row whose unit of measure column is matched under its principal. It should also resolve a mapped parameter both by description and by code, and check the IDs returned.